The QA mission start epoch is wrong whenever the local day and the UTC day differ at the chosen time. For example, 21:00 in Toronto comes out a day early. The start should be the picked QA date at the picked QA time, both local, converted to UTC. Otherwise missions start at the wrong moment.

Right now the start is built from `dateTimePickerMissionDateQA` converted to UTC, with its UTC time of day subtracted. That gives the UTC calendar day of local midnight. To that I add the UTC time of day of `dateTimePickerMissionHeureQA`. The two halves come from different days whenever converting the clock's time to UTC crosses midnight. At UTC−5, 21:00 local on day D is 02:00 UTC on D+1. Local midnight of D is still on D in UTC, so the result is 02:00 on D, a full day early. Patching the day by hand would be fragile, especially around DST. It is cleaner to join the local date with the local time of day first and only then call `ToUniversalTime`. The conversion then uses the offset that applies at that instant. I will route this through a shared date-and-time combine helper and use the same approach in the pop-up and other start-time paths that have the same bug.

`DELAY_UTC` and `DELAY_LOCAL` are still assigned. Whether anything else reads them needs a look. The test should set TZ to America/Toronto and pick 21:00 on a day three days ahead. It should assert that `Application_Mission_QA_StartEpoch_get` equals `Date2Epoch` of that local time converted to UTC. Afterwards it must restore TZ and clear the cached zone data.